.NET forms in the plugin have no way to open as dialogs of the host's main window. They should open modally over the host, and the host should be able to reach each one by its window handle while it is open, so the dialog behaves like part of the host.

This static class already keeps a registered IGUIHelper, set through SetHelper and held in Helper, but a caller holding a Form has no entry point here to show it as a modal dialog of the host. Other parts of the work reach host windows by handle through Control.FromHandle, so the host needs each dialog's handle while the dialog is open. I plan a static ShowDialog(Form) that forwards to Helper.ShowDialog. The helper owns the link to the host window, so the parenting and handle plumbing belongs there, not in this class. The IGUIHelper interface and its implementations therefore need a ShowDialog member, and that still needs a look.

If no helper is registered, Helper is null. I throw InvalidOperationException with a clear message rather than letting the call fail with a NullReferenceException, and rather than falling back to a plain frm.ShowDialog. That fallback would quietly lose the tie to the host. Tests should check two things: the exception is thrown when no helper is registered, and the form reaches the registered helper unchanged.